The persistence serializer's hand-written enum paths do not match the current `WorldType` and `WorldVariableMode` definitions. The world type cases still use names like `worldArray`, `couchDb`, `localMobile`, `productionWeb` and `angularDart`. The variable mode cases still use `READ`, `WRITE` and `RANDOM_NORMALIZED`. None of these line up with the members the config enums now declare, so the serializer no longer agrees with the model it persists.

Please bring these paths back in line with the actual enum members. Data already on disk must keep reading the same, so every member needs to keep its existing wire number.

Today this serializer writes and reads `WorldType` through explicit switches. The write side maps each member to a fixed integer: 0, 1, 2, 4 and 5. The read side maps those integers back. Raw 3 has no case, so it falls to the default branch along with any other unlisted number. `WorldVariableMode` gets the same treatment in four places: a nested write inside a message, the matching nested read, and a standalone write and read pair. Each maps three members to 0, 1 and 2, and throws through `ThrowEnumException` on anything else.

The trouble is the member names those switches use. For world type they are `worldArray`, `couchDb`, `localMobile`, `productionWeb` and `angularDart`. For variable mode they are `READ`, `WRITE` and `RANDOM_NORMALIZED`. The config enums probably declare `UnknownWorldType`, `CanvasWorldType`, `BattleWorldType`, `ReplayWorldType` and `VisitWorldType`, plus `Add`, `Set` and `Max`. The enum definitions still need a quick look to confirm those exact spellings. A companion serializer elsewhere has the same drift, with `Home`, `Pvp`, `Campaign`, `Event` and `Replay`, and it needs the same correction so both agree on one member set.

The key decision is how to re-point the cases. The code's own comments say the wire numbers are the contract and must stay fixed even if members are reordered or renumbered. So I keep every integer and its position exactly as it is, and only swap which member sits in each case. Member order becomes wire number: Unknown is 0, Canvas is 1, Battle is 2, Replay is 4 and Visit is 5. For variable mode, Add is 0, Set is 1 and Max is 2. The gap at 3 stays a gap.

The switch structure might tempt me to cast the enum to int, or to derive wire numbers from the enum's numeric values. I reject that. The enum's underlying values may not match 4 and 5. The comments also say explicitly that wire numbers are fixed per member rather than taken from the numeric values. Keeping one explicit switch per direction also keeps the throwing default intact, which the comments call deliberate: unlisted numbers are refused rather than silently mapped to the default member.

On edge cases, raw 3 must keep failing on read, as must any number above 5 or below 0. In the companion serializer, the member that sits at wire 0 is also the omitted default. There, the `Home` comparison becomes `UnknownWorldType`, so a field absent on the wire still reads back as the default-valued member. The write switch there has no case for 0, so that member never reaches it. In this file, by contrast, the world type writer emits 0 explicitly for `UnknownWorldType`, so the two paths differ only in whether 0 is skipped. The variable mode paths have no such omission in the lines here. Any remaining references to the old names elsewhere in the project also need a search, since further files are changing alongside this one.

A test should round-trip every `WorldType` member and every `WorldVariableMode` member through both the standalone and nested paths. It should assert the exact integer emitted for each one: 0, 1, 2, 4 and 5 for world type, and 0, 1 and 2 for mode. It should also feed raw 3 and an out-of-range value such as 6 to the readers and expect the enum exception. Finally, it should check that a message whose world type field is absent decodes to `UnknownWorldType` in the companion serializer. Together these pin the wire contract so a later rename cannot shift numbers unnoticed.